After opening Print Preview, a later File › Print on the same page does not seem to reach the printer. A print after a preview should send the page to the printer just like a fresh print. Otherwise users who check a preview first get nothing printed.

The likely cause is that Print Preview leaves the print document in a state that the later Print call does not reset. Possibly this is the page position or the HasMorePages bookkeeping, which would end the job with no pages, or the job goes nowhere. I still need to check the PrintToolStripMenuItem and PrintPreviewToolStripMenuItem handlers in Form1 to see which state is shared between them, and reset it at the start of every print run rather than only in the preview path.

The test should copy the user's path: visit a page titled "Print", open the preview through the Modal helper, and force a render with PrintPreviewControl.Refresh(). Then it accepts the print dialog through its AcceptButton. Only that it prints, and not what it prints, matters. I measure this from outside the app by counting lines of lpstat's completed-jobs list before and after, wait until the count grows, and assert it grew by exactly one. This depends on a CUPS printer being available in the test environment.